The main player form still carries designer default names for three controls: linkLabel1, linkLabel2 and pictureBox1. From the name alone nobody can tell which link opens the user guide and which opens the survey, or what the picture is for. They should have names that say what they do, so the form code and its tests are easier to read.

The field declarations in this partial class list linkLabel1, linkLabel2 and pictureBox1 next to controls that are already well named, such as webMainRight and labelQuality. In the designer code, linkLabel1 has the text "User Guide". Its handler linkLabel1_LinkClicked opens Config.URL_HELP through xdg-open. The other handler, linkLabel2_LinkClicked, opens Config.URL_SURVEY. So I am renaming them to linkUserGuide, linkSurvey and picHelp. That follows the prefixes the form already uses, like picLogo. The picture name is a guess from its place beside the help link, and it probably deserves a quick check against its image.

This is a pure rename, so it only works if it is complete. Every designer reference has to change: the constructor call, the BeginInit and EndInit casts, the property block, the Name string and the event hookups. Both handler methods need renaming too, and Name should follow so that the runtime names match. The tests call the handlers by string through reflection, and the compiler cannot catch those. I need to update them to linkUserGuide_LinkClicked and linkSurvey_LinkClicked, and a test run should confirm the lookups still resolve.